If location is turned off the first time the location controller fetches a position, the app asks the platform to turn it on. After the user does so, the controller still never follows position changes, so the position and the weather tied to it are never refreshed. Once location is on, a later position request should start following position updates.

Setup picks a geolocator once. It attaches PositionError and PositionChanged and calls StartListening (30000 ms interval, zero distance) only when IsGeolocationEnabled is true. Otherwise it asks the platform to turn location on. GetPosition calls Setup only while geolocator is null. So if location was off on the first call, the geolocator is already set and the handlers are never attached. The existing comment in Setup says this plainly.

I'll keep an isListening field and set it right after StartListening. GetPosition will then run Setup again when the geolocator is null, or when it is not listening and geolocation is now enabled. Tying it to IsGeolocationEnabled means that while location is still off, repeated calls don't keep re-prompting. Once listening has started, the handlers are never attached twice. I'll fix the two comments to match. The test should cover the case where location is off first: the status "Geolocation is disabled" and the settings intent appear. A second GetPosition after location is turned on should then follow the position until Weather.IsWeatherOk.